Several UI test classes each locate a grid row by a field value in their own way, some through ToString comparisons and some through inline Enumerable.Range lambdas. Those ad hoc lookups fail on grids with empty cells. One shared row lookup is wanted, usable from every test class.

Today ClienteTests has a private Fila helper typed to GridView that compares GetRowCellValue(i, Campo).ToString against Dato.ToString. DeliveryTests and VentaTests repeat Enumerable.Range(...).Single lambdas inline: one uses CInt, two use ToString, three use a plain late-bound "=". With ToString, a DBNull cell turns into an empty string, and the ToString call fails outright if the value is Nothing. With late-bound "=" against DBNull, the comparison probably throws or behaves unpredictably.

I'll put BuscarFila in the shared Entorno module next to Pulsar. It takes a ColumnView, so GridView and the presupuesto grid both fit. It skips DBNull cells explicitly and then uses late-bound "=", so Integer IDs and strings like "MAYORISTA" match without ToString. The call sites change to pass typed values, for example 2 instead of "2". I keep Single because a missing row or a duplicate should fail loudly. The existing CLI, delivery and venta tests exercise it. Any grid that contains null cells in the searched column is the case to pin down.